In the health branch of the player upgrade handler, the local variable `num` holds the sign of the level change: +1 when the new level is above the stored one, otherwise -1. The name says nothing about that, so anyone reading the mothership and fleet HP adjustments has to trace back to its assignment to learn what it means. Please rename it to something that states its role. Behaviour must not change in any way: the same HP deltas, the same stored levels, and the same active-ship HP updates.

Inside the `PlayerUpgradeType.health` case, `num` is declared as 0. Its value is set in one of two branches. For ID 0 it compares `val` against `Upgrades.HPLevel`. For other IDs it compares against `ShipsHpLevel[ID - 1]`. In both branches it becomes 1 when `val` is greater and -1 otherwise, so an equal level also gives -1. The code then multiplies it by `GameConstants.HPUpgradeStep` for the mothership, or by the computed fleet `hp`, and adds the result to both the stored HP and the active HP. So the variable is purely a direction sign, and the generic name hides that.

I'll rename it to `direction` at the declaration and at every use in both branches. That includes the wrapped continuation line on the mothership's `ActiveShipsData.MotherShipHP` update, which is easy to miss. I'm not pulling the comparison into a helper and I'm not restructuring the branches. The task is only about readability, and a bigger refactor would risk shifting the equality case or the order of writes. The level assignments still come after the HP updates, so the comparison still reads the old level. I also keep the initial `= 0`, since both branches overwrite it anyway. The variable is local to this case, so nothing outside it needs updating, though it's worth checking that no other `direction` is declared in the enclosing switch scope.

Tests should pin the unchanged behaviour. Raising the mothership level should add `HPUpgradeStep` to both HP fields, and lowering it should subtract the step. Raising a fleet ship's level should add `HPFleetUpgradeStart + ShipLevel * HPFleetUpgradeStep` to both the stored and active HP. The equal-level case should keep producing the negative adjustment.